In the rack field control, clicks on the picture box map to the wrong field positions whenever the bitmap is letterboxed, so any placement or interaction based on the click lands offset from where the user clicked. Separately, every redraw leaks the previous bitmap, and memory keeps growing while the control is in use. Both should be fixed.

The coordinate conversion computes bitmap_aspect, the rendered bitmap height from it (or width, in the other branch), and the leftover space on each side, halved to centre the image. It then divides control_Y (or control_X) by bitmap_aspect before adding that offset. But bitmap_H is bitmap_aspect times ImgH, so bitmap_aspect is the factor that scales image units to displayed units. The coordinate has to be multiplied by it so it is consistent with how bitmap_H and bitmap_space are computed, and dividing is wrong in both branches. When bitmap_aspect is exactly 1 the two give the same result, which probably hid the bug. A test should check that a point at the image's far edge maps to bitmap_space plus the displayed size, for both wide and tall aspect ratios.

The redraw makes a new bitmap each time and assigns it to control.Image without releasing the old one. I'll hold the previous image, assign the new one, and only then dispose the old one (null-checked for the first draw), so the control never points at a disposed image.